The click-outside check that closes the instructions panel stores the mouse's world position in a variable named `mp`, which is cryptic and makes the bounds comparison hard to read. Rename it to something self-explanatory so the logic can be followed at a glance, with no change in behaviour.

Right now, when the left mouse button goes down, the code converts `Input.mousePosition` to world space through the "Main Camera" and stores it in `mp`. It then tests whether that point lies outside the rectangle bounded by the `tl` and `br` markers: left of tl, right of br, above tl or below br. If it does and `instructionsOpen` is true, it hides `instructions` and clears the flag. The only problem is readability. `mp` appears four times in one long condition, and a reader has to scroll back to learn what it holds.

I'm renaming it to `mousePos` everywhere in that block. I'm not restructuring the condition or caching the camera lookup. Those could be separate cleanups, but they would turn a pure rename into a behaviour-adjacent change. The variable is local, so nothing else refers to it. No test is needed beyond confirming that the file compiles and that outside clicks still close the panel.